Database plugins can only load files whose elements are exactly the plugin's declared element type. Files that hold concrete kinds of an abstract element type, such as technology definitions under the science constructible element, cannot be loaded. The plugin's configuration should let a module list those extra kinds.

Today `LoadPlugin` calls `Databases.LoadDatabase(type, file)` for each file that `RuntimePluginFiles.Find` returns, and throws `RuntimePluginLoadException` when that fails. The XML reader only knows the declared element type, so an element named after a concrete subclass, such as a `TechnologyDefinition` in the `DepartmentOfScience.ConstructibleElement` database, probably fails to read. The new research queue needs those technologies loaded, which is why this matters now.

I add an `ExtraType`-named array property, `ExtraTypes`, of `Cyrotor.Xml.Serialization.XmlExtraType`, which pairs a kind with its element name. I pass it to a `LoadDatabase` overload that takes the extra types as its fourth argument, with null as the third. I still need to check what that third parameter means and that the overload accepts null for it. An empty array is passed as null too, so a plugin without `ExtraType` entries should load as it does now. A test should load a file containing a concrete technology through the plugin and find it in the database.